Importing a mapping file into the mapping editor reads and parses the file more than once. The import checks whether the file gave any rows and then walks them again to fill the grid, so the work is repeated and any parse messages can appear twice. The file should be read exactly once per import. Separately, the editor keeps its own copy of the server/group path pattern, which can drift from the copy used for validation.

In the import path, `applyList` ends up as an `IEnumerable<DataEntity>`, sometimes through `strictApplyList.Cast<DataEntity>()`. The import parses the file lazily, so `applyList.Any()` starts one pass over the file and the later loop that fills the grid starts another. This matters beyond the wasted work. The old rows are cleared only after `Any()` succeeds. If the file changes or fails between the two passes, the grid could be emptied and then refilled with something different, or with nothing. I materialise the sequence once with `applyList?.ToList()` right before the check. The null-conditional keeps the null case, so the `applyList != null` guard still works. I keep the `Any()` check rather than dropping it, because it is what stops an empty file from wiping the existing rows.

Apart from that, the editor has its own `ServerGroupStringPattern` regex for splitting a `\\server\group` reference. I use the pattern on `DataEntityValidator` instead, so parsing and validation agree, and drop the local constant. I still need to check that the validator exposes that member publicly. A test should confirm that one import triggers one parse pass, and that an empty file leaves the existing rows untouched.